The view models no longer build against the updated field metadata: date-time fields now use the `DateTime` name, and the provider's field lookup returns a plain sequence rather than a read-only list. Filter queries and relation resolution must work unchanged so date-time filters and account relations keep behaving correctly.

In this file, the query builder switches on the field type. For a date-time field it wraps both sides in `datetime(...)` around the operator, the same way date fields use `date(...)`. It still refers to `FieldType.Datetime`, which probably no longer exists now that the enum spells it `DateTime`. The relation lookup for `account__v` stores `GetObjectFields` in an `IReadOnlyList<Field>`, and that type no longer matches what the provider returns. The loop only enumerates the fields once with `foreach`, checking `RelationshipOutboundName` and `ReferenceTo`. So I can type the variable as `IEnumerable<Field>` without adding a `ToList()` copy. Nothing indexes into the result or counts it.

The same renames, such as `Checkbox` to `Boolean` and the picklist and lookup names, run through the filter and selector view models. Every switch and comparison has to follow, or the view models would not build. Tests should check two things. A date-time condition must still produce the `datetime(field) op datetime(value)` clause. Resolving a relation name must still find the referenced object.